On a machine whose culture uses a comma as the decimal separator, the calculator's memory functions misbehave. After storing or adding to memory, recalling or adding again can fail or give wrong values. A blanked-out result shown as a lone "." is also not treated as zero. Memory should round-trip correctly under any culture, and these blank results should be handled as zero.

The memory helpers read MemoryValue.Key with double.Parse and decimal.Parse using this.FormatProvider. But they write it back with a plain ToString(). That call formats with the current thread culture, not the calculator's provider. When the two cultures differ on the decimal separator, the stored string can't be parsed back the way it was written. An exception is thrown, and the catch block swallows it. Or digits get read as group separators and the value comes out wrong. MemoryStore(decimal) has the same problem, and so do both the double and decimal memory-add paths. The fix is to format with this.FormatProvider on every write. Then reads and writes agree. I prefer this over switching the parse calls to the current culture, because the provider is what the rest of the class already uses.

Separately, the check that turns a blanked result into "0" only compares the trimmed text to this.DecimalSymbol. When the display holds "." but the decimal symbol is ",", the text falls through, and the type probe that follows will probably fail. So I also accept a trimmed "." as blank. Tests should run with a culture and FormatProvider that use a comma separator. They should check that MemoryStore followed by a memory add keeps the right value, and that a display of "." is treated as zero.